The test for new-profile extension colours reaches the default options through reflection, looking up a private static method by its name as a string. If that method is renamed or its visibility changes, the test only fails at run time. It should call the defaults directly, so such a change breaks the build instead.

Right now the test builds the defaults with typeof(FileExtensionOptions).GetMethod("ForNewProfile", BindingFlags.Static | BindingFlags.NonPublic), invokes it, and casts the result. That depends on a string name and on exact binding flags. A rename makes GetMethod return null, so the test dies with a NullReferenceException rather than a compile error. Making the method public would also make the NonPublic lookup miss it. The test also pulls in System.Reflection only for this one lookup.

I'll call FileExtensionOptions.ForNewProfile() directly and drop the reflection import. For that, ForNewProfile has to be reachable from the test assembly. It probably needs to be internal with InternalsVisibleTo for the tests, or public. I still need to check which fits the project. I could instead test through LocalStore.Read on a profile with no file, as the comment hints. But that brings file I/O into what should be a check of in-memory defaults. The assertions stay as they are: ShowExtensions and ColorExtensions are true, and a ".pdf" rule exists whose colour starts with "#" and has length 7.